The local-network section (enable checkbox, status chip, address box, copy and open buttons, QR code) is built and wired twice: once in the connections/hub settings dialog and once in the standalone LAN settings dialog. The two copies have already drifted, for example in grid rows and card sizing. Any fix to toggling, status text, QR handling or language refresh has to be made in both places and is easy to miss in one. I want both dialogs to show the same LAN section with the same behaviour, maintained in one place, without changing how users enable LAN or copy its address.

Right now HubSettingsDialog builds the LAN card inline in its constructor. It has a 3-column, 5-row TableLayoutPanel inside a WfCard with a fixed Height of 218, and keeps ten LAN fields on the form: _lanEnabled, _lanStatus, _lanAddress, _lanCopy, _lanOpen, _lanQr, _qrCode, _currentLanAddress, _updatingLan and the _applyLanEnabled callback. LanEnabledChanged calls the callback and feeds the result to UpdateLanAddress. If the box is checked but no usable address comes back, it unchecks the box, with _updatingLan guarding against re-entry. UpdateLanAddress picks an address through PreferredLanAddress, sets the chip and text, enables or disables the buttons, disposes any old QR bitmap and encodes a new one when the card is active. LanSettingsDialog repeats almost all of this with its own fields and a 4-row grid, calling the hub dialog's static helpers.

The cause is plain duplication. The behaviour belongs to the card, not to either form, so the fix is to make it one object that owns its controls and state. I'll move it into a sealed class, LanCard, nested inside HubSettingsDialog. Nesting lets it keep using SectionTitle, FieldLabel, ReadOnlyAddress, Actions, ActionButton, CopyText, OpenUrl and PreferredLanAddress without making more of them wider. The class exposes the WfCard as Card, plus UpdateLanAddress, RefreshLanguage and ReleaseQrCode. The copy and open handlers go inside it, so a host only constructs the card, adds Card to its layout and forwards lifecycle calls. CopyText and OpenUrl need to be static for the nested class to call them without a form instance. I still need to confirm that.

One alternative is a UserControl subclass. That would bring theming and layout questions, because AppTheme.Apply runs over the form's control tree and the card is already a WfCard. A plain holder around the existing WfCard keeps the control tree exactly as it is. Another alternative is to keep LanSettingsDialog's 4-row variant as the shared one. I'm keeping the hub version, 5 rows with the fixed 218 height, because the connections window already lays out around it. I need to check that it still fits inside LanSettingsDialog's 720x300 client area.

For disposal, I'm pulling the bitmap teardown out into ReleaseQrCode. It returns early when there is nothing to release, clears _lanQr.Image before disposing the bitmap, and nulls the field. UpdateLanAddress calls it before encoding a new code. The form's Dispose(bool) now calls _lan.ReleaseQrCode() when disposing. LanSettingsDialog's own Dispose probably needs the same call; I'll look at it. The encode path still catches ArgumentException and hides the picture box, and an inactive card hides it too. RefreshLanguage on the form delegates to the card, which only rewrites the placeholder when no address is current, as before.

Everything else in the hub dialog has to follow. The field and _applyLanEnabled assignment go, the CheckedChanged and click wiring move out of the constructor tail, and the initial UpdateLanAddress(lanAddresses) call goes through _lan. LanSettingsDialog drops its duplicate fields and grid and builds a HubSettingsDialog.LanCard instead. Whatever it did after building, such as adding the card to its controls, the initial address update, language refresh and Dispose, needs to go through the shared object as well.

A test should construct LanCard with a callback that returns null and tick the box. The box should uncheck itself, the chip should read inactive and the QR should stay hidden. With a callback that returns an address, the chip should be active, both buttons enabled and LanQrCode visible. Toggling off should hide the QR again. Both dialogs should still expose controls named LanEnabled, LanAddress, LanStatusChip and LanQrCode, since UI tests probably look them up by name. Calling ReleaseQrCode twice should be harmless.